The user list refresh in UsersScrollPanel still names its local variables after puzzles, even though it handles user data and user link prefabs. This misleads readers. The variables should be renamed to match what they hold, with no change in behaviour.

The refresh loop first deactivates the existing entries in userList. It then walks userDataList up to length. When i reaches oldLength or beyond, it gets a new UserLinkPrefab from PrefabHandler under listHolder, calls SetUserLink with the data and adds it to userList. Otherwise it reuses userList[i], calls SetUserLink and reactivates it. The logic looks right, but the locals are named puzzleData and puzzle. The names probably come from a similar puzzle list panel and hide what the loop is handling.

I'll rename them to userData and userLink, which match userDataList and UserLinkPrefab. This is purely local. Nothing outside the method refers to these names, so no other file needs to change. Creation order, reuse and activation stay the same, including when the new length is shorter or longer than oldLength. No new test is needed beyond confirming that it compiles and that the list still fills in the same way.